Two geometry helpers misbehave in edge cases. The parallel-direction check wrongly says two vertical (or horizontal) directions are not parallel, because their slopes come out infinite. The rotation-between-vectors helper returns a fixed half turn about Z for opposite vectors, which does not map one vector onto the other when they lie along Z. Both should give correct results in these cases.

The parallel check divides components to get slopeA and slopeB and compares them with slope1 and slope2 using !=. When a direction is axis-aligned, one of these divisions has a zero denominator. If the numerator is nonzero the result is infinite, and the sign depends on the signs of the components, so two directions along the same axis can end up with slopes of +∞ and −∞. These compare unequal, and the function returns false. I want two infinite slopes to count as a match whatever their signs. For an infinite value, checking float.IsInfinity on both sides does this, and every finite comparison behaves as before. A NaN slope, from a zero vector, still compares unequal, and I leave that as it is.

In the rotation helper, the branch for d < -0.999999 always returns a half turn about Z. That is only right when the vectors are perpendicular to Z. If they lie along Z, rotating about Z leaves them unchanged. So I take the part of UnitZ perpendicular to `from` as the axis, and fall back to UnitX when that part is close to zero. For opposite vectors, any unit axis perpendicular to `from` gives a correct 180° turn. This assumes `from` is normalized, which I should confirm at the call sites. Tests should cover parallel vertical directions with opposite signs, and rotating (0,0,1) onto (0,0,−1) and (1,0,0) onto (−1,0,0), checking that the result maps from onto to.